Some equality and hash members of an exception-style type in FSharpChess guard against a null receiver with an explicit cast to object first. This is cluttered and inconsistent with the rest of the codebase. The checks should read plainly, with no change to behaviour.

In GetHashCode(IEqualityComparer), Equals(Object, IEqualityComparer) and Equals(Exception), each method opens with a receiver null check written as ((object) this) == null. The cast adds nothing I can see. In a method body, "this" is a reference to the containing class, so the comparison is already a reference comparison. Each null branch still returns what it does now: 0 from the hash method, obj == null from the two Equals overloads. I also want to clean up the related files in the same pass. That means dropping the redundant (object) cast in oHashType's __DebugDisplay, reusing the already-cast local in its CompareTo, and giving the loop counters in the move-array reset plain names.

One edge case needs a check. If this type declares its own == operator, dropping the cast could send the comparison through that operator and change behaviour. I need to confirm no such overload exists before simplifying.

A test should pin down the current behaviour. That means hashing with a comparer, comparing an instance with null, and comparing with another instance.